Two problems in the device configuration form. First, saving a device's configuration does not reliably update the right database record, because the configuration object sent to `UpdateConfigurazione` is not tied to the device's configuration id. Second, in non-MQTT mode, sending a configuration over serial crashes when the initial address field holds non-numeric text or a value above 255. It also fails when the serial port is closed. The save should target the correct record. A bad address should produce a clear "Indirizzo non valido" warning and send nothing. A closed port should not raise an exception.

In the save path, the code fills `this.dispositivo.Config` (type_bus and so on), sets the device's description, and passes the Config to `impianto.db.UpdateConfigurazione`. Nothing sets `Config.id`, so the update probably keys on whatever id the object already holds, which may not match the device. The device's own `IdConfigurazione` is the reliable reference. Copying it into `Config.id` just before the update makes the save hit the correct row. The surrounding try still hides database errors and skips the publish without a message. I am leaving that as it is for now.

In the serial send path (`!MqttEnabled`), the code resets `Counter`, resets `MsgTX` and starts timer1 first. Only after that does it call `byte.Parse(tbxInizialAddress.Text)`. Text that is not a number throws FormatException, and a value above 255 throws OverflowException. By then the reply-timeout timer is already running, so the form is left half-started. I will check the text with `byte.TryParse` before any state changes. On failure I show a stop-icon MessageBox and return, so the counter and timer are never touched. The parsed value then goes into `_confPar_in_ram.nodeAddress`.

The last step calls `portaSeriale.Write`, which throws if the port is closed. I will guard it with `IsOpen`. The message is still built by `WriteMsgTx`, and the timer still runs. When the port is closed, no reply arrives and the timeout logic handles it, presumably. Tests should cover these cases: "abc", "256" and an empty string each show the warning and leave timer1 stopped; "0" and "255" are accepted; a closed port sends nothing and throws nothing; and after a save, `Config.id` equals `IdConfigurazione`.